In the store, buying a weapon shows it as "selected" in the UI, but the player does not actually get that weapon equipped. The player has to select it again by hand. A purchase should equip the new weapon right away, so the store display and the player's real loadout agree.

After a successful purchase in the buy branches for weapons 1, 2 and 3, the code deducts stars, sets the hasWeaponN pref, and updates the visuals. It shows selected and the matching selected label, hides the not-bought label, resets other owned weapons to "bought", and disables the buy panel. Then it invokes HideSelected after 1 second. None of this touches the player's actual weapon state. That state is probably set only by the existing SelectWeapon1/2/3 handlers that run when the user taps an owned weapon. So the UI claims a selection that never happened.

Rather than copying the equip logic into each buy branch, I'll call the existing SelectWeaponN right after the purchase UI updates and before the HideSelected invoke. The player state then goes through one path. I still need to check what SelectWeaponN does. If it also toggles labels or calls Invoke("HideSelected"), it may duplicate the buy branch's own UI work and schedule a second HideSelected. The comment in the first branch needs updating to say the purchase selects the weapon on the player. A test should buy each weapon with enough stars and then check that the equipped weapon is the one just bought.